Deserializing a ListClearGameplayTag action through MemoryPack loses its data. When there is no existing target, the deserializer skips the payload without reading the id or list. When there is a target, the list lands on the wrong field. The action should come back with its list populated in both cases.

Right now, the wrapper's Deserialize advances the reader one byte and returns when `value` is null, so no instance id or list is ever read. Skipping one byte also probably leaves the reader misaligned for whatever follows. In the non-null path, InitInstance sets up `__instance`, but the list is then written through `value.___list__`. That member resolves to the base field, not the field of the instance InitInstance just set. So the object being built never receives its list.

The fix has two parts. For a null target I construct a fresh `Beyond_Gameplay_Actions_ListClearGameplayTagForMemoryPack` and fall through to the normal path, which reads the varint id, calls InitInstance, and reads the list. I prefer that to keeping the early return with a different skip size. Then I assign the list to `value.__instance.___list__` so it reaches the instance InitInstance set, not the hidden base field. A test should round-trip the action both with a null target and with an existing one. It should check that the list comes back equal and that the reader position after the call lets subsequent values deserialize correctly.